The hotel room amenity maintenance model does not declare the data it is meant to carry. The record class has only its static row-navigation helpers. The search class builds its stored-procedure parameter string from criteria such as Notes_1, but those criteria are never defined. As a result, the model cannot hold a maintenance record or a search request, and the code probably does not build. I want both classes to expose the record's columns and search criteria so that maintenance entries for room amenities can be loaded, edited and searched like the other maintenance models.

The record class currently offers only static string builders. RowLast, RowPrevious and RowNext each build an "exec" call against SysDataSP, passing session values, the search text and an id. No instance data exists. The search class's parameter-building method appends fragments such as ",@Notes_1=" when this.Notes_1 is non-null, but Notes_1 is not a member. Other criteria are probably referenced the same way. The fix is to declare the members that the rest of the class and its callers already expect.

For the record class, I'll declare the following columns:
- the audit fields: CreatedBy, CreatedOn, UpdatedBy and UpdatedOn, all nullable
- EntryID as int
- HotelRoomAmenityFK as int?
- IsDeleted, MaintainedBy and MaintenanceDate
- Notes and SysRef as strings
- SysRowVersion as long

For the search class, I'll add _1/_2 range pairs for EntryID, HotelRoomAmenityFK, MaintainedBy and MaintenanceDate, all nullable so an unset bound can be skipped. Notes_1 stays a single string filter.

The sibling HotelAmenityMtce model gets the same shape, but its HotelAmenityFK is a non-nullable int. Here I'm making the room amenity key nullable. I should check the table definition to confirm that the column really allows nulls, so the type matches what the data layer returns.

Some other models in this batch wrap each property around a private backing field. This class has no such fields, and I'd rather not invent them just for consistency, so plain auto-properties are the simpler fit.

I'll keep the property names exactly as the columns and criteria are named. Binding and the parameter string both depend on those names.

A test should confirm three things:
- The class compiles.
- The search string includes the Notes_1 fragment only when Notes_1 is set, and leaves it out when it is null.
- A record round-trips all its fields through serialization, including a large SysRowVersion value and null dates.